In the Measure script's update logic, the raycast locals carry numbered names: ray2/hit2 in the tracking block and ray3/hit3 in the mouse-release block. The numbers suggest an order or link between the blocks that doesn't exist, so the code is harder to read. Give them plain names that say what they hold, and leave measuring behaviour exactly as it is.

Right now the tracking block runs while isStart is true and isOver is false. It casts a ray from the camera through Input.mousePosition into ray2/hit2. On a hit it sets endPoint, prints "mPoint:", moves the line's second position and updates showDistance. The Fire1 release block does the same kind of cast into ray3/hit3. It clears isFollow, and on a hit it sets endPoint, prints "endPoint:", sets isOver, clears isStart and computes showDistance. Each pair is scoped to its own if-block, so both can simply be called ray and hit with no clash. I'm renaming them rather than pulling the cast out into a shared helper. The two blocks react to a hit in different ways, and this pass is meant to be naming only, matching the similar renames in the other scripts.

Behaviour must not change. The conditions, the prints, the line updates and the existing note stay as they are: a release over empty space leaves isStart set. I should check there are no other ray or hit names in the enclosing scope, probably around line 50, that would shadow these or cause a compile error. A manual check should confirm that dragging still tracks the line and that releasing on a surface finalises the distance.